Two classes in the reports code crash with a NullReferenceException when their parent is set to something that isn't a Table, or to null. That happens when one is detached or attached to another kind of data object. Reparenting and detaching should work without throwing.

In both classes, SetParent calls the base implementation and then assigns this.Table from parent using an "as Table" cast. Right after that it subscribes OnTablePropertyChanged to this.Table.PropertyChanged. The "as" cast yields null whenever the parent is null or is not a Table, so the subscription dereferences null and throws. The cast itself already expects a non-Table parent, so the unguarded subscription is the real bug. I'll guard the subscription with a null check on this.Table in both places and leave the assignment as it is, so Table still becomes null when there is no Table parent.

I'm not adding unsubscription from a previous Table. That would be a separate fix, and nothing in these methods tracks the old parent. OnTablePropertyChanged should probably still be checked for anything that assumes Table is non-null. A test should set the parent to null and to a non-Table data object without an exception. It should also confirm that a Table parent still triggers the handler when a property changes.